Placement raycasts that are allowed only on lights are wrongly rejected when they hit voxel terrain. onLight is supposed to admit the Terrain layer, but Filter only checks terrain hits under onTerrrain. So light objects cannot be placed on the terrain surface, and they should be.

Filter counts a hit as accepted only when the hit collider's layer matches a layer allowed by a flag set in placeType. For the VoxelTerrain_Map layer it checks just the onTerrrain bit. onLight is meant to include the Terrain bit, but nothing in Filter tests it. A placeType with only onLight set therefore turns down every terrain hit. The doc comment even says so, as if that were intended.

I could give onLight its own branch that repeats the layer comparison. It is simpler to OR onLight into the mask that already guards the terrain branch, so one layer check serves both flags. A placeType with both bits set still passes through the branch only once, so isFilter is not counted twice. The doc comment needs updating to say onLight is now tested together with onTerrrain. The pos parameter stays unused. A test should check three cases against a VoxelTerrain_Map hit: onLight alone is accepted, onTerrrain alone is still accepted, and placeType with neither flag set is still rejected.